The TympStar Pro XML converters no longer build against the current tympanometry domain library. In this reflex-decay converter, the call that computes immittance for each trace still points at the calculator's old location. The converter should compile again and produce the same traces as before.

For each decay entry, the converter adds a Trace to ti2 only when decayData.IntensityLevel is not NaN. The trace's immittance comes from ImmittanceCalculator.GetImmittance(peak.Impedance, peak.Phase, ti2.AdmittanceStatus), written fully qualified under the ModelEntities namespace. The calculator now sits directly in ValbeLia.IxtadorTympanometry.Domain, so that reference no longer resolves. The fix is to requalify that one call and leave the arguments and the NaN guard alone. I keep it fully qualified because this file already writes out long names for Trace and Decibel. A using directive might collide with other types in Domain.Model and ModelEntities, as the alias lines elsewhere suggest.

Other converters need the same move for GetYValueForTSPro and the static using. Latency converters also need the measurement-type enum values updated. A test should feed a decay with a NaN intensity and one with a real intensity. It should check that only the real one adds a trace, and that the curve points are still added for both.